The gacha, shop and Auth48 sale screens each carry their own private copy of the same coroutine that sends a network command and waits until it finishes. The gacha and shop screens also each carry an identical helper that shows a one- or two-button pop-up, records whether button 0 was pressed, and waits for the pop-up to close. The copies can drift apart, and every new screen has to paste them in again. The aim is one shared way to run a command to completion and one shared pop-up helper, with no change in what any screen does.

In this gacha screen there is a private static generic `Run<TSelf, TReq, TResp>` that takes a `CommandBase`, calls `Send()`, and yields null while `IsRun()` is true. `AsyncMain`, the detail, play, fix, replay and redisplay flows all call it, then pump the returned enumerator with `MoveNext`. Further down the class, just above the nested `TapDelegate` class, sit `m_answer` and `AsyncPopup(clQGuiPopWin01, string)`. That helper sets the text, calls `In()`, waits for a touched button, stores whether it was button 0, calls `Out()`, and waits while `IsAnim()`. The shop screen holds the same two pieces word for word, and the Auth48 sale screen holds the same `Run`. Nothing ties any of this to one screen. It is duplicated purely by copying.

I could move `Run` into a static utility class, but the generic constraints would come along and every call would still need the command passed in. It reads better as an instance method on the command base class itself. That is the class that owns `Send` and `IsRun`, so calls become `list.Run()`, `play.Run()` and so on, and the generic plumbing disappears. The pop-up helper depends on the screen's `m_answer` field, so it belongs on the common base class these screens share. There `m_answer` and `AsyncPopup` become protected, and existing callers keep using the same names without edits. I should still check that the gacha and shop screens really derive from that base, and that no subclass already declares its own `m_answer`, which would hide the base field.

Behaviour should stay exactly as it is. Send first, then yield once per frame until `IsRun()` turns false. If the command finishes at once, the coroutine yields nothing, as today. In the replay branch, `run` is reassigned and pumped again in place, and that pattern carries over unchanged. After each run, callers still read `GetResponseCode()` or the response fields themselves, so error handling stays where it is. `m_answer` keeps its meaning of "button 0 touched".

Other screens need the same edit, which is why the shop and Auth48 files change alongside this one. The new `Run` also needs `System.Collections.IEnumerator` available in the networking namespace. A test should pin down that `Run` calls `Send` exactly once and ends on the first `MoveNext` after `IsRun()` turns false. It should also check that `AsyncPopup` sets `m_answer` true only for button 0 and does not finish until the closing animation ends.